ErrorReport in Cysaren.ErrorReporting does two unrelated jobs. Besides building the exception details shown in the error report window, it writes each error into the current user's registry under Software\<product>\Errors, keeps up to 50 entries, and traces it. That ties the report contracts to Microsoft.Win32 and the registry as a side effect, and to the product variable name, when callers only want the details. Please reduce ErrorReport to building report details, with no registry writing, so the class is small, has no side effects and has no registry dependency.

Today ErrorReport has two WriteErrorToRegistry overloads. The one that takes only a message passes null as the exception. The full overload appends the exception text, calls Trace.TraceError, opens HKCU\Software\ plus ProductKey plus \Errors, stores the text under a UTC timestamp name, sorts the value names and deletes the oldest ones beyond cMaximumEntries (50). It swallows UnauthorizedAccessException, SecurityException and IOException. ProductKey reads JamUtilsCore.CoreObject.ProductVarName and falls back to "Cysaren". None of this is used to build the report details. That method only reads vCore.Product and vCore.Version.

I am removing the registry path entirely rather than moving it behind an interface or a flag. A switch would keep the Microsoft.Win32, Globalization and Security dependencies in this class, and the summary of the details method already describes only the details for the report window. This fits the wider tidy-up, where helpers are being moved out of catch-all classes into namespaces that match their purpose. With WriteErrorToRegistry, cMaximumEntries and ProductKey removed, the usings for System.Globalization, System.Security and Microsoft.Win32 are no longer needed. The summary should say only that the class gives an exception's details for the report window. The Contracts namespace above stays as it is.

Any caller of either WriteErrorToRegistry overload will stop compiling, so I still need to search the solution for them. Each one needs to decide whether it wants tracing or no logging at all, and I should not quietly drop the Trace.TraceError call without checking. Existing Errors values in user registries are left in place, and nothing reads them here. A test should check that building the details still fills in Product, and leaves Version null when the core version is null and sets its string when it is not. It should also confirm that ErrorReport no longer exposes any registry-writing member.